The profile validation code in the VPN utilities uses local variable names that mislead or say little. The variable that holds the CustomConfiguration registry value is named as if it holds JSON, but that value is parsed as XML. The per-check results in the combined validation routine use cryptic abbreviations that are easy to confuse with each other, and one status variable uses snake_case unlike the code around it. I want these locals renamed so that each name says what it holds. Nothing about how validation behaves or what it returns should change.

GetCustomConfigServerCertSN reads the "CustomConfiguration" value from the user or device profile registry, asking for it as a string array. If the value is non-null, it accepts either a string or a string[] (concatenating the array) and passes the text through a StringReader to an XmlSerializer built for CustomConfiguration. The local that holds this value is called customConfigjson, but nothing in the method touches JSON. Anyone reading it would expect a JSON parser somewhere below, and that wastes time. I'll rename it customConfigXml, which matches what the XmlSerializer actually consumes.

The combined validation method chooses the user hive only when there is an interactive user and user profiles are enabled. It runs the traffic rule and tunnel configuration checks. If the tunnel check is not ConfigurationPresent, it returns both results ORed together. Otherwise it checks the server certificate against the host part of tc.Server and, if that fails, retries with CustomConfiguration.ServerCertSN. The client certificate check is added only on the device path. The results are held in trScheck, tcScheck, svrcScheck and clientCertScheck. "tr" and "tc" differ by one letter and sit on adjacent lines, which makes it easy to misread which status drives the early return. I'll spell them out as trafficRulesStatus, tunnelConfigStatus, serverCertStatus and clientCertStatus. That way the early-return condition plainly reads as a tunnel configuration check.

In ValidateTunnelClientCertificates the local cert_status is the only snake_case name in these methods. I'll change it to certStatus so it matches. Its default of ClientCertificateInvalid, used when bSkipCert is true, stays as it is.

I could go further here. I could fold the two registry fetch branches into one call that picks a method, or collapse the two return statements at the end of the combined validator into one expression with a conditional client cert term. I'm not doing either. The aim is readability without any behaviour risk, and a pure rename can be checked by eye. Every OR expression keeps the same operands in the same order, the var declaration for the server cert status stays a var, and the conditions and calls are unchanged. Parameter names such as bUserProfile, bSkipCert and userProfile also stay, because changing them could affect named-argument callers elsewhere. That belongs to a separate change.

Since only locals change, no other file can depend on these names and there is no public surface to update. I should still search the file for comments or log strings that mention the old names or describe the value as JSON, and adjust any I find so the text stays consistent. The existing comments near these methods talk about statuses and hosts, not variable names, so they probably need no edits.

Tests should show that behaviour is identical. A null registry value must still yield ServerCertificateSN_NotPresent without parsing. A string[] value must still be concatenated and deserialized. A failed tunnel configuration must still return the OR of the tunnel and traffic statuses before any certificate lookup. The ServerCertSN fallback must be tried only when the host-name check fails and a configuration is present. The client certificate status must appear only on the device path. ValidateTunnelClientCertificates with bSkipCert set must still return ClientCertificateInvalid.